When progress watching is restarted while an earlier run is still finishing, the earlier run's cleanup tears down the cancellation source that belongs to the new run. The newer watch then loses its cancellation handle or ends up using a disposed one. Each run should clean up only its own state.

At the start of a watch, the method cancels and disposes any existing progressWatchTokenSource and installs a fresh one. The finally block of every run then disposes whatever the field holds and sets it to null. If a second call replaces the source while the first run is still inside its try, the first run's finally reaches the new source instead of its own. It disposes the new source and clears the field. The second run keeps working with a dead source, and later calls can no longer cancel it.

My fix is to capture the source into a local tokenSource right after creating it. In finally, I dispose and null the field only if it still holds that same instance. When the sources differ, the replacing call has already cancelled and disposed the old one, so skipping it is correct. A test should start a watch, restart it before the first run completes, and check that the second run stays cancellable and its source is not disposed.